Nothing checks what a signed-in user sees on the "How to increase your rating" quick preview page. When the credits message appears, the page should still return normally and show its title below that message. A regression test should guard this behaviour.

The existing tests in this fixture start a StandInWebHost for the "087_AlneDexDirectoryMvcCompanyProfil" site, request a page and check the returned HTML for expected content. The test just before this spot, for example, looks for "/Operations/PublicOperationManagement/". None of them covers the quick preview for raising a rating while signed in. On that page the init step is refused by MvcLib's credits check, but the page's elements should still render. If nothing pins that down, a change could make the page fail, or drop its content under the message, without anyone noticing.

I'm adding the test to the existing fixture and reusing the same host-and-request pattern rather than building any new setup. The test calls site.SignIn() first, because the signed-in path is the one in question. It then gets "/CompanyProfiles/HowToIncreaseYourRatingQuickPreview/Index" and asserts three things: an OK status code, with the HTML passed as the failure message so any error page is easy to read; the text "There are not enough credits to perform this action."; and the title "How to increase your ranking". A short comment in the test will say that the refusal is expected and that the elements still render.